On first run, the startup code that creates the SQLite database from the bundled schema script leaves the command object it runs undisposed. It also builds the database file path several times over. The command should be released deterministically, and the path should be built once, with no change to behaviour.

At startup the code sets DataDirectory to AppContext.BaseDirectory. It checks whether dbBiller.db exists there, and if it doesn't, it opens a SQLiteConnection to that path and runs the contents of dbBiller.sql as one SQLiteCommand. The connection sits in a using block, but the command is created inline, executed and dropped. Its native statement handles wait for finalization instead of being released when the setup finishes, which probably matters with SQLite because open statements can hold the file. The same Path.Combine call also appears twice for the database file.

I'll put the command in its own using block nested inside the connection's using block. That way it is disposed before the connection closes. I'll compute the database path once into a local and reuse it for both the existence check and the connection string. The script path stays as it is, since it's used only once. This is cleanup only, not a behaviour change. A test on a folder with no database should confirm the file gets created with the schema, and that the file can be reopened or deleted right after startup.